The countdown text formatting in CountDownDisplay is hard to follow because its local variables are called num, num2 and num3. Readers can't tell at a glance which one is the clamped total, the minutes or the seconds. Please give them meaningful names so the code is easier to maintain. The displayed output for every format string must stay exactly the same.

The display logic clamps remainTimeInSec into the int range and stores it in num. It then derives num2 by dividing Convert.ToInt32(num) by 60 and num3 by taking it modulo 60. Next it substitutes {mm} or {m} with num2 and {ss} or {s} with num3, padding the two-character placeholders to two digits. The existing comment already explains the clamp, with 125.4 giving 2 minutes 5 seconds, but the names themselves carry no meaning. I'll rename them to totalSeconds, minutes and seconds. That matches the comment and the placeholders they fill.

This is purely a rename. I'm keeping the clamp bounds, the double Convert.ToInt32 call, the IndexOf checks on DisplayFormat and the else-if precedence of {mm} over {m} exactly as they are. Folding the two conversions into one variable would be tidier, but it goes beyond naming, so I'm leaving it. The names are local to this block, so nothing else in the file should need to change. A test could pin the 125.4 example to "02:05" with a "{mm}:{ss}" format and "2:5" with "{m}:{s}", plus a negative value to confirm the output is unchanged.